The main window still carries an old helper, BuscarVersion, that checks for a new app version in the background. Nothing seems to call it any more. It also treats a failed check as "no new version" and can tell the user "Tienes la última versión" when the check never actually succeeded. It should be gone so that dead, misleading code does not get reused. The new-version notice itself has to stay as it is.

Right now BuscarVersion runs Actualizador.Buscar on a background task. It catches any exception and turns it into null. Back on the UI thread, and only if the handle is created, it either shows AvisoVersion for a found version or, when decirSiNada is set, shows the "No hay versión nueva" dialog with Actualizador.Actual. The weak point is that swallowed exception: a network or server failure looks exactly like being up to date. With decirSiNada that becomes a false reassurance shown to the user. As far as I can tell the method no longer has any callers, so it is dead code that carries that misleading behaviour.

I'm deleting the method outright rather than fixing its error handling. Keeping an unused path alive just to repair it adds maintenance for nothing, and anyone who needs a check later should build it on whatever flow handles updates now. Before deleting, I still need to search the project, including designer files and menu or button handlers, to confirm nothing references BuscarVersion. No other file changes with this, so a leftover caller would break the build. AvisoVersion stays unchanged because it probably still has its own callers. The check afterwards is that the project compiles and that the mandatory and optional update dialogs still appear through the remaining path.